The pause menu's surrender path has no automated coverage. Add a check that surrendering from the pause panel first asks for confirmation, and that confirming ends the battle as a loss. After confirming, the failure screen shows, no victory screen appears and nothing is won, and its back button returns the player to the main screen. This guards against regressions in a flow players rely on.

The test class already drives the game through real taps and checks `exceptions_` at the end of each test. I can reuse `StageBattleTests.OpenTheMap(0)` and `StartTheStage` to get into a battle. From there, tapping "pause" on the `BattlePanel` should bring up `FightSetPanel`, and its "abandon" button should open the shared `popupWindowPanel`. I want the test to pin down the confirmation text exactly ("Surrender? The battle is lost and nothing is won.") and the button labels in order, "Close" then "Surrender". The confirming button sits under the "plain/buttons/cancel" path even though its label reads "Surrender". That is confusing, so the test should tap it by path and make the label check carry the meaning.

After confirming, I wait until `StageFailPanel` is visible. Then I assert that `FightSetPanel` is gone, that `StageVictoryPanel` is not visible, and that the fail title reads "Defeated". Last, I notify `btn_back` and run until `Program.MainScreenShown`, with a limit of 600. Only the test class changes. If any step fails, that probably points at a real bug in the surrender flow rather than a test problem.